The game scripts use meaningless local names. The iTween option tables are called `hels` in `fishself.rightAnswerFishEnter` and in the fish and net scripts, and other variables are called `newtonsOne`, `_3value` and `ball_bubble_tissue`. Readers cannot tell what these hold. I want these renamed to names that describe their contents, so the code is easier to maintain. Behaviour must stay exactly the same.

In `rightAnswerFishEnter`, a Hashtable named `hels` collects the iTween options: linear ease, 0.5 s time, 0.5 s delay, and no loop. The method then reads the target slot from `answerScript.AnswerList` at `getRightAnswersCount() - 1` and adds that position's x, y and z before passing the table to `iTween.MoveTo`. The name `hels` says nothing about what the table is. I'll call it `args`, because that is the usual name for an iTween argument table. I'll use the same name in `InstanceFishnet` and `InstanceFishes` so all three scripts read alike.

This is only a rename. The keys, values, the ScaleTo call and the one-second Invoke of `AnimationMoveEnd` all stay as they are. I could switch to `iTween.Hash` like the ScaleTo line next to it, but that changes more than the task needs, so I'll keep the Hashtable. The variable is local, so nothing outside the method depends on its name. No new test is needed. A quick play-through should show that a correctly caught fish still moves to its answer slot and shrinks as before.